The all-movements report has no test for the case where the chosen start date falls after the end date. That search should be refused with the "start date may not exceed the end date" message and no results. We want this covered so the validation cannot quietly regress.

The test class already checks refusals for these report screens, for example `WorkResumeWithoutEmployeesIsRefused`. It drives the screen through `OnScreen`, sets controls with `Find`, clicks with `Click`, and collects the messages shown. For `ListMenus.ReportAllMovs` I want to pin down how it handles an inverted date range. I set `dateEditStart` to `Day.AddDays(1)` and `dateEditStop` to `Day`. I select a valid employee with `CheckEmployees` so that the date rule is the only reason to refuse. Then I click `simpleButtonSearch` and read the first `GridControl`'s `DataSource`.

The test should assert two things. The messages must be exactly one entry, `Resx.TheStartDateMayNotExceedTheEndDate`. The grid's data source must be null, meaning no query ran. I start `grid` at an empty string rather than null, so a null result shows the grid really was read and never got data. I use a distinct `Start` key, "repmovsdates", to keep the test isolated. Equal start and end dates are a separate boundary and are not tested here.